The online multiplayer tests are flaky. In the turn-taking test, Bob's run-and-throw inputs go out after a fixed pause and a single Return. If his standings menu is still open, or his foot buttons are not up yet, the presses go nowhere. Alice's side can also start pressing before her HUD has really come back. In the chat test, Bob types before his chat button exists. Each player's inputs should go out only once that player's screen is ready for them, so the tests fail only on real bugs and not on timing.

Today, when it is Bob's turn, the test sends "wait 3", one "key Return", "wait 0.5" and "show" to his process, then at once sends the fifty foot presses and the throw. Nothing checks that Bob's screen got past the standings or that his HUD buttons are on. A slow machine, or a second menu that needs another Return, means the presses land on nothing and his turn never gets a result. Alice's branch waits for ThrowPhase.Starting and hud.gameObject.activeInHierarchy, then sends Return once if a menu is up. The HUD object can be active while it is still animating or not yet enabled by the menu manager, and one Return may not close everything. The chat test sends the chat press right after Match returns and has the same race.

For Bob, a fixed wait can't be trusted, so I'll add a helper named Shows. It polls Bob's process until his log shows a given text. Each try notes the log's length, sends "key Return", "wait 0.3" and "show", then waits up to 1.5 seconds of real time for a new line holding the text. Only lines after that mark count, so an old "on" from an earlier screen can't pass. Each try sends Return, which closes whatever menu is in the way. I'll wait for "[leftFootButton] on" before Bob's run and for "[chatButton] on" before the chat press. The outer timeout is 30 seconds, and the assert message is Bob's log. The risk is that a Return sent when no menu is open does something on the HUD. That probably needs checking, but Return is already sent blindly today. Reading the log needs the lock, because another thread fills it.

For Alice, I'll move the Return into the polling loop, so each poll closes a menu if one is active. The loop ends only when no menu is active, the phase is Starting, Dir.mm.IsMenuEnabled(Dir.hud) holds, and the HUD's currentOperation is WindowOperation.none. The last two mean the HUD is enabled and not mid-transition. This takes the place of the activeInHierarchy check, which is too weak.

The "show" output has to print lines like "[leftFootButton] on" and "[chatButton] on" for the wait to work, so that side probably needs a look or a change too. The tests should show that a player's inputs are sent only after their HUD controls report on. They should also fail with that player's log if this does not happen within the timeout.